The gear rating model classes have redundant casts scattered through their numeric code, such as `(double)1` literals and `(double)` or `(int)` casts on values that are already converted elsewhere in the expression. They add noise to formulas that are already hard to read. Remove them without changing any computed result.

In this file, two calls pass `(double)1` where a plain `1` works. These are the life-factor interpolation call to `Utilities.LinearInterpolate` at the 3e6 cycle boundary, and the reference permissible contact stress call to `Utilities.PermissibleContactStressIso`. The parameter there is probably a double, so the int literal converts implicitly and the value stays the same. The neighbouring argument in the ISO call already passes a bare `1`, which supports this. I still need to check that neither method has an overload that a bare int literal would select instead.

The same cleanup runs across the sibling model files. For ratios like `WTeeth / (double)PTeeth`, one double operand is enough to keep the division in floating point, so only the redundant cast goes. I must not remove both casts, because that would turn it into integer division. The `(int)` casts on the GearWithWeb comparisons and on `iZ` are dropped too. Tests should pin ratios such as 17/43 to non-integer values and confirm the life-factor and contact-stress outputs are unchanged.